Two items on the main window's menu do nothing when clicked: confirming Exit and Print Screen. Both need to work again. Also, when a screenshot or plot image is saved in another format, the output path is built with a hard-coded backslash. It should use the platform's own directory separator, so the file lands beside the source bitmap.

ConfirmYToolStripMenuItem_Click and PrintScreenToolStripMenuItem_Click already contain the right bodies, calling IMain.ExitApplication and SaveScreen. Neither has a Handles clause, though, so nothing ties them to the menu items' Click events and clicking does nothing. Adding Handles to each is the smallest fix. It matches how the scale buttons YAxisUp and YAxisDown are being rewired elsewhere in the class. Wiring them with AddHandler in a constructor would work too, but it is less consistent. I still need to check that the designer file does not already attach these events, or each click would fire twice.

In the image-save routine, SavePath joins the directory to the file name with a literal "\". I'm switching that to IO.Path.DirectorySeparatorChar, and the segment analyzer's newName needs the same fix. Path.Combine is an option, but a minimal swap keeps the rest of the concatenation intact. The extension still comes from imgFormat.ToString, so it will be "Png" or "Jpeg" rather than what the user typed.

A test should click each menu item and confirm it acts. Another should check that the saved file sits next to the source bitmap with the expected extension.